The ink wall's fade between black and white feels sluggish. It should run three times as fast in both directions. Within each frame, red, green and blue should sit one fade step apart rather than being exact grays, which gives the transition a slight tint.

Today, the WhiteColor and BlackColor branches step colorValue once per frame by Time.deltaTime * changeTime. They then build CurentColor with the same value in all three channels, so the fade is a pure gray ramp. Simply tripling changeTime would give the speed but keep the channels equal. The staggered channels are part of what is asked for, so I apply the step once per channel inline in the Color constructor. C# evaluates arguments left to right, so r gets the first step, g the second and b the third. I add a comment so nobody "fixes" it back. The black branch mirrors this with subtraction.

One edge case still needs a look. The frame that crosses 1 or 0 can build a color with g or b past the limit before the clamp on colorValue runs. I need to check that the clamp path sets the final color cleanly. The wall test has to change too. At a 0.02 step and changeTime 0.5, the first visible frame should read (0.01, 0.02, 0.03). Full white and the return to black come sooner, so the test's returnTime and run durations need shortening.